Disposing one of the graphics wrappers twice is unsafe today. Each Dispose gives back another reference on the native object, and a disposed window still reacts to events from the control it was hooked to. Dispose should be safe to call more than once: it releases the native reference exactly once, and afterwards the wrapper neither touches the native object nor receives input. A wrapper built around a null pointer should also dispose without trouble.

Right now each wrapper's release routine, such as ReleaseNative or the window's CloseWindow, releases whatever native object it owns and unregisters from hkgSystemCLR. It leaves the pointer field as it was. The doc comments say so plainly: the wrapper must not be used after Dispose, and Dispose must run only once. So a second Dispose on a camera or window drops the refcount again. For the window, CloseWindow also leaves the control's event handlers attached, so a later mouse event still writes into the native mouse state. The fix I want is to null the pointer once it is released. Most release routines already skip RemoveReference for a null pointer, so clearing the field makes the second call a no-op for the reference count and gives neutral results afterwards. That seems simpler than adding a separate disposed flag to every class.

CloseWindow needs three changes: call removeEvents first, guard the removeReference with a null check, then clear m_window. Owning pick-data wrappers clear their data pointer, and FaceSetPickData resets m_ownData instead. I still need to check two cases: that removeSystemReference tolerates being called twice, and that DeallocateRay accepts a null ray. Tests should check three things. After a double Dispose, the camera and window refcounts are exactly one lower. A mouse move after disposing leaves the native mouse x at 5. Disposing an hkgShaderEffectCLR built from null does not throw.